The helper used when writing a new CFOP text back into a product item is named "Truncate", but it truncates nothing. It returns the new value, or the matching enum member when the current value is an enum. That name misleads anyone reading the CFOP setter or other callers. Also, the item-building code names the detail item as if it were a whole NFe. The names should say what the code does, with no change in behaviour.

Today the CFOP setter checks that TNFeInfNFeDet is not null and is not a string. If prod is not null, it assigns Geral.Truncate(TNFeInfNFeDet.prod.CFOP, value). Truncate returns NFeImportacaoSW.getEnumByItemValue(atual, novo) when atual is an Enum, and otherwise returns novo unchanged. Nothing is shortened, so the name suggests length limiting that never happens. I'm renaming it to SubstituirValor, which says that the value is replaced. I'm not adding a real truncation, because that would change what gets stored. The body stays exactly as it is, so enum and non-enum CFOP values resolve the same way as before.

In the constructor, the local tpNFe holds a TNFeInfNFeDet, and the comment calls it a TNFe class. I'm renaming the local to det and fixing the comment. The assignment still goes through the TNFeInfNFeDet property, so the setter still fills the cached texts. Every other caller of Geral.Truncate has to be updated in the same change, or the build breaks. The calls are probably made through dynamic, so a missed one may only fail at run time. I need to search the solution for that. A test should pin down both paths: an enum-typed CFOP becomes the matching enum member, and a string CFOP is replaced by the new text as given.